Sorting and picture handling in the archive are unreliable. Sorting groups or archives by date gives wrong orders across days, months and years. Sorting by name is inconsistent: archives look the same whichever direction is picked, groups run the opposite way, and in QA mode archives are compared by the wrong field. Cleaning up unused pictures deletes pictures that still belong to archives in the other mode. The format of stored pictures depends on where each image came from. I want correct chronological and name ordering in both directions, a cleanup that keeps every referenced picture, and one consistent stored picture format.

Start with date ordering. CompareArchivGroupDate takes the "dd.MM.yyyy HH:mm" string from GetFromDate, strips the spaces and compares the result as text. That orders by day first, so a group from the 2nd of a later month sorts before one from the 20th of an earlier month, and years barely count. The archive's TimestampInIntNotation has the same flaw: it turns "05.03.2024 14:07" into 050320241407. I parse both with DateTime.ParseExact, using that exact format and the invariant culture. In the archive class I rebuild the number as yyyyMMddHHmm so callers still get a long that now sorts chronologically. I could rearrange the substrings by hand, but parsing says what is meant and fails loudly on a malformed value instead of sorting it somewhere odd. That cuts both ways: any stored value with seconds or another layout now throws, so I still need to check what writes C_TS and what GetFromDate returns.

Next, name ordering. For archives, Name_down sorts ascending with CompareArchivName and never reverses, so it probably matches Name_up. For groups, a comment states that Name_up is the reversed order and Name_down the plain ascending sort, which is backwards compared with the date cases, where the "down" variant reverses. I make both lists consistent: Name_up sorts ascending and Name_down sorts and then reverses. I drop the comment because it only explained the inversion.

CompareArchivName has a separate bug. In mode 1 it compares a1.OffenerPunkt with a2.TestfallNummer, which is not a consistent ordering at all, and the doc comment even states this. It should compare TestfallNummer on both sides, as mode 2 does with Dateiname. I update the summary to match.

CleanUpAllNonUsedPictures builds its keep-list from archivList, which holds only the loaded archives, probably those of the current mode. Running it in one mode deletes the pictures of the other mode's archives. Instead of loading both modes through the manager, I read every PICNAME straight from ARCHIVELEMENTS. That is the single source of truth for which files are referenced, and it avoids disturbing the loaded state. I use a DbCommand from DBManager.Instance.getConnection() with using blocks for the command and the reader. The summary comment has to change to say that any archive in either mode counts.

When adding elements, each picture is written with getImage().Save(path), which picks the format from the image itself. So the stored format varies with where the image came from. I open a FileStream with FileMode.Create and save explicitly as ImageFormat.Png. Disposing the stream closes the file right after writing. The generated names keep the existing GUID-and-index pattern with ".jpg", so nothing that reads PICNAME has to change.

Tests should pin down several behaviours. Groups and archives with dates spanning different days, months and years must come out chronologically under both date directions. Name_up and Name_down must give opposite orders for both archives and groups. In mode 1, sorting must follow TestfallNummer alone. A picture referenced only by an archive of the other mode must survive CleanUpAllNonUsedPictures, while an unreferenced file in the picture folder is removed. A freshly stored archive picture must load back as PNG. TimestampInIntNotation for "05.03.2024 14:07" should equal 202403051407.